The parameter name `customFiltersViewModel` in the static `Import(XDocument, List<FilterItemViewModel>, string)` method reads as if it holds one view model. In fact it is a list of `FilterItemViewModel` instances that the import adds to. Rename it to describe a collection of filter item view models, so the signature and the XML doc comment match what is passed in. Behaviour must stay exactly the same.

Today `Import` takes an XDocument, a `List<FilterItemViewModel>` named `customFiltersViewModel`, and a category. It runs the import body only when both the document and the list are non-null. For each valid filter it builds a `FilterItemViewModel` from name, value and category and appends it to that list. The singular "ViewModel" suffix suggests a single object, and the "customFilters" prefix repeats the filter domain. I'm renaming the parameter to `filterItemViewModels` because it names the element type and is plural, which fits the list. I'm keeping the method name and the parameter type, so there is no wider API change.

The rename has to cover the `<param>` doc tag, the null check and the `Add` call, or the compiler and the doc generator will complain. Positional callers are unaffected. Any caller that passes the argument by name would break, so that still needs a search. The rest of the parsing, the `BpfSyntaxCheck` validation and the errors `StringBuilder` stay as they are. Existing import tests should pass unchanged, and no new test is needed for a pure rename.